In the card detail view, the frame meshes for unit, spell and field cards sometimes aren't set. This happens when parts of the card object are inactive at the moment the detail UI sets up the frame. The card then shows a stale or missing frame, or the setup throws an out-of-range error because fewer mesh holders are found than expected. The frame and its low-detail counterpart should be assigned reliably for every card type, regardless of which child objects are currently active.

Right now, for NORMAL, SPELL, and FIELD/CHANT_FIELD cards, CardDetailUI collects MeshFilter components from UnitCardObj, SpellCardObj, or FieldCardObj with the parameterless GetComponentsInChildren. It then writes the main frame mesh into frames[0] and the "_low" variant into frames[1]. The parameterless overload skips components on inactive GameObjects. If either frame child is disabled, for example because the low-detail frame is toggled off, or the whole card object hasn't been activated yet, the array comes back short or shifted. Then frames[1] is out of range, or the meshes land on the wrong filters.

The fix is to pass includeInactive as true in all three branches, so the lookup always sees the full set of filters no quality toggle or activation order can change. I could instead activate the objects before querying, or cache explicit references to the two filters. But activating has visible side effects, and adding serialized fields means touching the prefab. The flag is the smallest change that matches what the indexing already assumes.

One thing I still need to confirm is that each card object's hierarchy holds exactly these frame MeshFilters, with the high-detail one first. Including inactive children could pull in some other disabled MeshFilter and shift the indices. I'll check the prefabs for that. A test should open the detail view with the card object, or its low frame child, inactive, and check that both frame meshes are assigned with no exception for each card type.